Several test classes each carry their own private helper for writing room keys the way another client would. The same is true of the helper that waits until the screen shows some text. The copies have drifted apart. The lobby tests' writer can only write the no-game namespace, the Verboten writer goes through Flow, and the Sketch writer queues properties instead of setting room properties. As a result, tests in different classes express the same action in different shapes, and a fix to one copy does not reach the others. The tests should share one room-key writer and one wait-for-text helper with a single signature, so that every test writes keys the same way.

Today LobbyTests has a static Write that takes tuples of a key, a value and an index. It builds a Photon Hashtable by calling FlowController.instance.SettingToKey with GameType.None hard-coded, sets the room's custom properties, and then waits 0.2 seconds. VerbotenTests and DiceTests each have nearly the same method, but their tuples also carry a GameType. Verboten resolves keys through Flow.SettingToKey, while Dice uses instance.SettingToKey under a static import of FlowController. SketchTests does something different: its generic Write calls Flow.QueueProperty, one key at a time, and has no wait of its own. Its callers then add player.Wait(0.1f) by hand. SketchTests and CategoriesTests also each keep a private WaitFor, and the two are identical apart from the default timeout.

The problem is duplication plus inconsistency, not a failing behaviour. One of the writers cannot address any game namespace, and the Sketch writer goes down a different path from the others. A reader has to check which Write a test is using before trusting what it does.

I'll move one Write and one WaitFor into the static TestSetup class as public members, and bring them in with "using static TestSetup" in each test file. I'm choosing the four-field tuple (game, key, value, index) because Verboten and Dice already use it and it covers every case. The lobby's GameType.None default and Sketch's default game can be spelled out at each call site. Keeping GameType.None as a default would need a second overload, and that brings back the ambiguity I'm trying to remove.

The shared Write will use FlowController.instance.SettingToKey, which is what Dice uses. I should probably check that Flow in the Verboten tests resolves to the same key mapping, so those tests keep writing the same keys. For WaitFor I'll take the Categories default of 40 seconds. The Sketch call sites already pass an explicit seconds value, so they are unaffected.

The Sketch tests need the most care. Their writes used to go through QueueProperty and now go straight to SetCustomProperties. I'll group related writes into one call, so they arrive as one table, and drop the manual Wait(0.1f), since Write now waits 0.2 seconds itself. One case to watch is the team and score write made before the player presses "4". These values now land immediately and not whenever the queue flushes, so the team-select screen should still see Bob as drawer. Another is the drawing, history and step writes, which now arrive together instead of one at a time. That could change the order the game observes them in, so those tests need to be re-run to confirm the guess screen still shows what they expect.

Other changes follow from the move. TestSetup gains the Photon.Pun import and the Hashtable alias. The test files that no longer touch Photon directly drop those imports; LobbyTests loses its ExitGames import but keeps Photon.Pun, since it may still use it elsewhere.

No new test is needed, because this is a test-side refactor. The existing suites are the check: the lobby's menu and waiting-screen assertions, such as "Zed is setting up Verboten" and "in the middle of Verboten", along with the Dice, Verboten, Sketch and Categories flows, should all pass unchanged through the shared helpers.